The project, which defines `Module1` as a partial class across many files, no longer builds. Several files declare the same unmanaged entry points, such as `memmove` and `delete`. A number of call sites also pass a raw `int` read from an object field where the callee now expects a typed `bp_stat.SendManager*`. Some helpers are still called by short names that no longer resolve after their readable names were given.

The assembly should compile again with exactly one declaration per unmanaged import. Every call site should pass correctly typed arguments to the named helpers. Send-manager teardown, large-block allocation and report-URL updates must behave exactly as before.

In this file, `Module1` declares two imports: `delete`, imported from "*" under its decorated entry point, and `memmove`, imported from msvcrt. Other partial files of `Module1` carry their own `delete` declarations, and one of them carries another msvcrt `memmove`. C# treats this as duplicate members of one class, so the build fails. This file also has a second problem. The functors and holders `czg`, `czm`, `dbd`, `dbg`, `ddp` and `ddr` read a 32-bit value from their object, either at offset 4 or at offset 0, and hand it to `cnk` as a plain `int`. `dhe` does the same with the value at offset 36 of `StatImpl` and passes it to `cnf`. Once the send-manager helpers take a `bp_stat.SendManager*`, those calls no longer type-check. The buffer growth path also still calls `bom` for requests of 4096 bytes or more, and that name is being replaced by `AllocateBigBlock`.

I plan to keep a single authoritative declaration of each import and delete the rest. In this file that means keeping the `delete` import, which already names its entry point, and dropping the local `memmove`. The other files drop their bare `delete` externs. I still need to confirm two things across the project. First, exactly one `memmove` declaration must remain in the partial class, or nothing may still call it. Second, the `delete` overload that `DeallocateBytes` now calls in another file must resolve to this one.

For the call sites, I cast the loaded `int` to `bp_stat.SendManager*` rather than change `cnk` back to take an `int`. Other callers probably pass real pointers, and the pointer type states what the field holds. The code already assumes a 32-bit layout, reading fields at byte offsets 4 and 36 through `int*`, so on that target the cast keeps the value unchanged. On a 64-bit process the `int`-to-pointer conversion would not be right, but that is an existing assumption, not something I am introducing.

I route `dhe` to `SendManagerSetReportUrl` with the same cast, and it still passes `newReportUrl` through untouched. The large-block branch calls `AllocateBigBlock(_Newcapacity)` under the same `>= 4096u` condition, and the small path in the else branch stays as it is. I have to make sure `AllocateBigBlock`, `SendManagerSetReportUrl` and the `SendManager*` signature of `cnk` each exist exactly once somewhere in the project. The sibling renames elsewhere, such as `bch` to `ToManagedString` and `beu` to `GetEventFactory`, follow the same pattern and need the same check.

The first test is that the whole assembly compiles with no duplicate-member or argument-type errors. Beyond that, a test should pin down the following:
- `czg`, `dbd` and `ddp` still pass `false`, while `czm`, `dbg` and `ddr` still pass `true` as the second argument to `cnk`.
- `dhe` reaches the send manager stored at offset 36 with the same URL object.
- A reservation of exactly 4096 bytes takes the big-block path, and one just below that does not.